In both generator UI controllers, the field that holds the hold-to-buy repeat interval is named `_buyOutSpeed`. It is really the number of seconds to wait between automatic purchases, so a larger value means slower buying. Anyone tuning the `smoothBuyOut` curve can read it backwards. The field should be renamed to say it is a delay, and behaviour should not change.

Right now `_buyOutSpeed` starts at 1. It is sampled from `smoothBuyOut.Evaluate(_upgradePressTimer)` when the finger goes down, and again every frame while `buyButton.pressed` is true. `SmoothBuyUpgrade` then hands it directly to `WaitForSeconds` before it restarts itself. So the value is a wait time. A curve that rises with hold time would make purchases slower, which is the opposite of what "speed" suggests. Whoever edits the curve in the inspector is probably reasoning from the field name, so the name itself is the bug. I'm renaming it to `_buyOutDelay` rather than inverting the value into a real speed. Inverting would change the meaning of the existing serialized curve data and could divide by zero at curve values of 0.

The rename covers the declaration, both assignment sites, and the wait in the coroutine. It has to be made the same way in `ThemeParkGeneratorUIController` and `GeneratorUIController`, since they share this pattern. The field is private and not serialized, so there is no asset migration. I still need to search the project for any reflection or string references to the old name. Nothing functional changes: the same curve values drive the same waits. A test could hold the buy button and check that purchases fire at intervals equal to the curve value sampled before each buy.